In the Attach to Email screen, the parent's toolbar is visible while the form is still loading and disappears once the form is ready. It should work the other way round: hide the toolbar during loading and show it with the form, so users can act once the form is usable.

In AttachToEmailFragment, the toolbar comes from the parent fragment, cast to IToolbarContainer. A VisibilitySwitch keyed on VisualState starts in Loading. Right now the Loading entry lists both progress and the toolbar, and the Ready entry lists only layout. So the toolbar is shown while the spinner runs and hidden once the form appears. The comment above the switch states this grouping, so it was deliberate, not an oversight. The toolbar's actions probably depend on the form being loaded, which means it belongs with the form.

The fix is to move the toolbar from the Loading entry to the Ready entry and update the comment to match. I could toggle the toolbar by hand on state changes, but that would duplicate what the switch already does. A test should check the toolbar's visibility in each state: hidden in the initial Loading state, visible after switching to Ready.